The goal-bonus play test reaches the "50 points when no red thing exists" case by clearing the red things itself, through the rocket, while it plays. That makes the test check a state normal play supposedly never reaches. The test should reach that case through ordinary classic play and confirm exactly when it happens, so it pins down real game behaviour instead of a set-up state.

In GoalBonusesFollowTheLivesBanked, the last PlayUntil loop waits for doubleGoal2. Whenever goalBonus reaches x4BonusPt2, it calls game.AccessRocket().RemoveAllSubEnemies(), so the second goal in the x4 count always finds no red thing and should pay 50. The comment above justifies this by saying play never reaches that case with no red thing. Working it through, that claim is wrong for classic play. Only an x2 hit counts far enough, 4 × 20 against a 70 step. With unbroken tens, every 4th hit becomes a double goal, which zaps a red thing, and every 5th hit spawns one. The zaps therefore use the reds up, and the 29th ten gives the 50. The challenge has no x2, so it never gets there. That is the only mode where the old comment holds.

So I drop the clearing and just play until doubleGoal2 with the same limit of 10. I then assert that totalHits is exactly 29 and that Reds().Count is 0. That fixes both the hit count and the empty board, so a change to the spawn or zap cadence shows up here. The following checks, Armed within 5 seconds and a 50-point score gain over Score plus scoreIncrease, stay as they are. I also rewrite the comment to explain the x2 limit and the 29th-ten arithmetic.